A spear or otherwise non-normal pillar reports a slam force that is far too large whenever its top is sampled less often than every frame. The coroutine that tracks the pillar top often waits 0.2 seconds between samples, yet the displacement is divided by a single frame's delta time. The slam force should instead be the real speed of the top along its forward axis. Two smaller issues go with this. The fading emission glow on a non-greeble pillar never shows. The camera vibration from the rumble speaker should follow the same range, strength and timing as the rumble.

In the coroutine that tracks the pillar top, I store the previous top position in pillarTop_ and compute slamForce as the displacement projected on transform.forward divided by Time.deltaTime. The loop then yields either null or a WaitForSeconds of 0.2f, depending on raising and the outro stage. When it waits, the displacement covers about 0.2 seconds of motion but is divided by one frame's duration. That inflates slamForce by roughly the number of frames in the wait. The guard against a zero Time.deltaTime only prevents a division by zero and does nothing about this.

My fix is to record the time of the previous sample next to the previous position, in pillarTopTime_, and divide by Time.time minus that stamp. When no time has passed, I keep the old slamForce, the same way the zero-deltaTime branch did. Then the value is correct whether the loop runs every frame or every 0.2 seconds. I prefer this to forcing the loop to yield every frame, because the 0.2-second wait is probably there to keep the loop cheap. Normal behaviour still gives zero.

While in this file I am fixing two more things. The emission fade compares renderer.material with spawnGlowMaterial. Reading renderer.material probably returns an instanced copy, so it would never equal the asset and the glow is never set. I change the check to renderer.sharedMaterial != greebleMaterial, so any pillar not using the greeble material gets the emission lerp. The vibrationQueue line now uses the rumble line's factor of .125f, its 128–24 distance range and its .3f time offset, so vibration tracks the rumble. That part is a tuning choice, not a bug fix. Separately, PillarController reassigns renderer.material when the material type changes and needs to re-apply _VertexScale and _PivotPoint to the new material. Its component test now matches materials by name instead of by identity, since the assigned material is probably an instance.

For the slam force, a test should wait in endless mode for a pillar at maxScale, switch it to spear behaviour, and move it 0.2 units along forward each frame for 30 frames. It should then check that slamForce lands between 11 and 13, about the top's true speed at the test's frame rate. That pins down the time-based division even when the sampling interval spans several frames.